Updating an expense fails with a null reference when the submitted model carries an empty ExpensePeople collection rather than a null one. An empty list should be treated the same as no people: the update continues and the sub-category keeps its default value.

Right now the update path always creates a new ExpensePeopleModel ep. It overwrites ep.SubCategorieID from the last entry of model.ExpensePeople whenever that collection is not null. That check misses the empty case. For an empty list, LastOrDefault() returns null, and reading SubCategorieID on it throws. The comment above the code already promises that ep is never null and that a missing ExpensePeople leaves the default sub-category. I want "empty" to mean the same thing as "missing", so I'll add an Any() guard next to the null check and update the comment to say so.

I could instead capture LastOrDefault() into a variable and null-check that. That approach would also cover a list whose last element is null. But guarding on emptiness matches the intent in the comment and keeps the change small. The cast to List<ExpensePeopleModel> is still there, and Any() probably needs System.Linq, which LastOrDefault already relies on. A test should call update with an empty ExpensePeople and assert that no exception is thrown and the default SubCategorieID is kept. It should also check that a non-empty list still takes the last entry's sub-category.